When the ball starts (the server pushes 94-1), the ball button on the main view should appear, and clicking it should open the party view with its enter button ready. Today the button does not come up on its own. The party view's show model of my role also cannot load the job's default weapon (weapon 0), because the show model has no sex to look that weapon up by. Players with no weapon equipped should still see their role in its ball dress. The ballroom test should follow the real path a player takes from the main city into the ballroom.

The ballroom entry test does not reach the party view the way a player does. It opens the view with `UIGuideConst.openByUIGuideID(230)`, checks that `btn_go` is disabled, and builds a `NetData` frame by hand for the 94 push. It then waits for the enter button to become enabled. It also sets `MeVo.instance.WeaponId = 1101` on purpose, because the show model's default weapon (weapon 0) cannot be looked up. The test works around two real gaps and so never checks them.

The first gap is the main view's activity buttons. `setExperienceActBtn` wires each button's click: it clears the glow and opens the matching experience item. The comment there says each button starts hidden. But the method never stores the button under its activity id in `experienceActBtnDic`. Probably that is why `UpdateExperienceActBtn` cannot find the ball button when the activity starts or ends, so `btn_party` stays hidden. The fix is to register the button in that dictionary, keyed by `typeValue`, inside `setExperienceActBtn`.

The second gap is in `CreateRole`. It builds a bare `PlayerVo` with job, weapon, hair, fashion and so on, but no sex. The job's default weapon depends on sex, so weapon 0 has nothing to resolve against. I could add a sex parameter and thread it through every caller. But every panel that uses `CreateRole` shows the hero, so taking `MeVo.instance.sex` there is simpler and correct. I will say so in the doc comment, so nobody later uses it for another player's model without noticing. That is the one edge case. If a panel ever shows someone else's role, this would give that model the hero's sex and would need revisiting.

The test then drives the real path. `PartyControl` has to be listening, and `PartyMode` and `PartyView` have to be fresh, before the scene change and the push. So I set those up first. The role matches what the start leaves: job 1, sex 1, and now `WeaponId` 0. After the scene change, the quit button is inactive and `btn_party` on `MainTopRightView` is hidden. I push the 94-1 frame (state started, round 3, countdown 60) through `server.Push`, which replaces the hand-built `NetData` framing. I still need to confirm that helper exists on the test server and add it if it doesn't. Then I step until the ball button is active and click it.

After the click, I step until the view reports `IsOpened`. At that point `btn_go` should already be enabled, since the ball has started. The `mode` child should hold exactly one child, the loaded role model. That count is what shows the default-weapon lookup now succeeds. The rest of the test stays as it is: clearing codes, clicking enter, and checking the ballroom opens as a party map with quit and without the top-right buttons.

I also update the doc comments on the test and its helper. They should describe entry through the main view's ball button, not guide 230, and name the role's ball dress with the job's default weapon.